The game tests repeat the same small steps in several test classes, each copy slightly different. Reading the active scene index, moving down a menu to a labelled button and clicking it, waiting for the player to take control of a stage, and buying power-up cards before picking "Next stage" are written out by hand again and again, with their own waits and failure messages. I want the shared test base to offer each step once, so every test drives the game the same way and timing fixes land in one place.

Right now StartStage checks the active scene by asking SceneManager for the build index and then polls for GameRunning with a 10-second limit and the message "the player never took control". PlayFirstStageAndGoOn repeats that poll with its own message, "stage 2 did not start", after a fixed one-second wait. It also buys cards, presses escape, waits half a second and calls ChooseInMenu("Next stage"). That ChooseInMenu presses down up to 9 times, asserts the label is selected and presses enter, but it does not wait. The adventure helpers copy the buy-escape-choose sequence with their own waits, and the pause menu has its own chooser that tries at most 6 times. MainMenuTests has a private Choose that waits a second after clicking, and a private Scene property.

I will split out two pieces. One waits until the player has control. The other handles the power-up panel: buy the named cards, close the panel and choose "Next stage". PlayFirstStageAndGoOn becomes start, finish, buy-and-go-on, wait for control. The adventure flow reuses the panel step and then checks that scene 5 is back. The menu chooser and Scene move into the shared base, probably with the one-second settle folded into the chooser. That way callers can drop their own Wait(1) after choosing.

The risks are in the timing. Any caller that still adds its own wait after choosing now waits longer than it needs to. The adventure return used to wait 1.5 seconds after the click, and it must still give scene 5 time to load. The pause menu now follows the shared press limit. The tests should pin down that stage 2 and the adventure map are reached, and that the main-menu, ranking and exit paths still land on scenes 1 and 2 or request quit, with no engine errors.